The FTDI-based outputters use cryptic single-letter and joke names that make the code hard to read and review. In ProxOutputter the settings field is just `s`, and its constructor parameter is `_s`. Similar names appear elsewhere, such as `f` for an FTDI handle or a status, and `durp` for a closeness value. Anyone reading the serial setup or the break sequence has to keep track of what each letter means. These names should be replaced with descriptive ones across the affected classes. Behaviour must stay exactly the same: same device setup, same break timing, same settings instance passed to each outputter.

ProxOutputter keeps its ProxSettings in a private field named `s`, and its constructor receives it as `_s`. The constructor uses that field for every configuration call: it opens the device with OpenBySerialNumber, then sets the baud rate, data characteristics, flow control, latency, RTS, DTR and timeouts in a chain. Each step runs only while the status is still FT_OK. Later, inside the `lock (locker)` block, the break routine purges using `s.Purge` and switches to `s.BaudBreakRate`. It writes one byte, busy-waits until the stopwatch passes 0.4 ms, and then restores `s.BaudRate`. The logic is fine. The trouble is that `s` tells the reader nothing, and in a file full of FTDI calls a single letter is easy to confuse.

I want to rename the field to `settings` and the parameter to `_settings`. The leading-underscore parameter style is already used for `_serial`, so `_settings` keeps the constructor consistent. I could use a `this.settings = settings` form instead, but that would make the two parameters look different for no gain. This is a pure rename, so every reference has to change in one pass: the constructor assignment, all seven setup calls, and the Purge and both SetBaudRate calls in the break routine. The status variable here is already called `status`, so nothing else in this file needs to change.

The same pattern appears in sibling code, and fixing only one place would leave the codebase inconsistent. FTDIOutputter has an `s` field and `_s` parameter, plus an `f` status variable that drives the `Initiated` flag. ProxController and the FTDI handler controller each hold an `s` settings instance and an `f` FTDI handle, which they use for GetNumberOfDevices and GetDeviceList and pass into each new outputter. Those become `settings` and `ftdi`. While I'm at it, a few other unclear names get cleared up. The local in OutputController's constructor that holds ProxController.Instance is misleadingly called `ftdi`, so it becomes `proxController`. The `durp` variable becomes `closeness`, and the deserialized object in the binary loader is no longer called `objectToSerialize`.

The edge cases are about shadowing and scope. In the controllers, the field renamed to `ftdi` must not collide with any local of the same name. I'll probably search each class for an existing `ftdi` or `settings` identifier before renaming. In the outputters the field name `ftdi` already exists, so `settings` is the only new name. The settings objects are instances, not serialized members, as far as I can tell. Still, it's worth a quick look at whether anything serializes these classes by field name. If it does, renaming a field could break loading of saved data.

No behaviour should change, so a test should confirm exactly that. Constructing a ProxOutputter with a known settings object should apply its BaudRate, Databits, Stopbits, Parity, FlowControl, Latency, RTS, DTR and Timeout values in the same order as before. The break routine should still switch to BaudBreakRate and then back to BaudRate. In practice a clean compile plus a smoke run against a connected device is probably enough.